In the prearsc trigger handling for "Enemy" and "Player" targets, a gameobjscript component is fetched into a local variable that is never used. This is dead code that produces unused-variable warnings and adds a pointless lookup per hit. It should be cleaned up with behaviour unchanged, as part of a wider sweep of similar unused lookups.

In both trigger branches of prearsc, once the tag matches "Enemy" or "Player", the code stores other.transform in atakuemiyTAR. It then calls GetComponent<gameobjscript>() into GOS and GetComponent<PlayerControl>() into PC. Everything after that works through PC, checking PC.invalid or rolling PC.dodgeCH against UnityEngine.Random.Range(0, 100). GOS is never read, so the lookup only costs time and draws a compiler warning. Deleting the local keeps the logic the same, since GetComponent has no side effect that the remaining code relies on.

I am not wrapping the call in a null check or replacing it with something else. The value has no use, and removing it is the clean fix. The same kind of unused lookup shows up in find_zhmoorik, AIarcher1 and finder_chars, and an unused roll in melescriptP, so I'm removing those together. No test should notice a change. Hit, invalid and dodge behaviour should stay identical, and the build should give fewer unused-variable warnings.